When a match next to a virus bottle hits it, the bottle sometimes infects a pet that the same match is about to clear. The infection then disappears along with that pet. A hit virus bottle should always leave an infected pet on the board next to it.

At the moment, DeleteItem's VIRUS_BOTTLE case calls FindSeedEnableSlot(x, y) straight away and spawns the Fx-Virus animation on the first slot it returns. That lookup runs in the middle of the delete step, so the neighbours being matched in that step can still count as candidates. When the first candidate is one of those, the infected pet is cleared along with the match. A possible fix is to filter out slots being deleted in this step, but I don't know of a reliable per-slot flag for that. Deferring is simpler. I'll start a coroutine that waits while PPlayManager's state is BlockDelete or UseItem, and only then picks a slot. The case still returns false. The summary comment should also say the infected pet is one that stays on the board.

For the test, I'll add a 'Q' code for VIRUS_BOTTLE to the BoardTests board parser and its TrimStart characters. Then I'll place a bottle at (3,3) and drag (3,1) down to make the match at (2..4,2). Over seeds 1 to 8, a VIRUS piece should be within one slot of the bottle afterwards. The test loops over seeds because the choice of candidate probably depends on randomness.